When the player is on any floor other than 0 in the level dungeon, the portal button is turned off and a notice is shown. That notice should come from the same language text tables used elsewhere, so it appears correctly in every supported language.

In KLevelDungeonScene, when ChampInfo.m_currentFloor is not 0, the code disables the portal button and calls AddSimpleMessage. It gets the title and body from KLanguageManager.GetText using string keys, "system_mass_title203" and "dungeon_portal_message1". The language manager is moving to index-based lookups, and other new code already goes through indexes: KUILabel uses GetUiText with m_langIndex, and the help system uses GetItemText. I will switch both calls to the integer overload, using 149 for the title and 136 for the body. TalreLorScene has the same portal message and gets the same indexes, so the two scenes stay consistent.

The floor check and the button disabling stay as they are. I still need to confirm that entries 149 and 136 in the text table really hold the portal title and message in every language. A test should enter a dungeon floor other than 0 and check that the notice shows the expected localized strings rather than an empty or wrong text.